When the game view starts a tile highlight with no area given, calling the stop coroutine afterwards does not reliably stop it and clear the targetable tiles. Stale targetable tiles can then stay around and confuse later input or highlighting. Stopping should always leave no targetable tiles.

GameView.StartHighlightSelectableTilesArea takes the hero's occupied tiles plus two further arguments, and either of these can be null. DoWaitStopHighlightArea is the coroutine that should end the highlight. My guess is that the stop path assumes an area was supplied, so with null it probably either bails out early or dereferences the missing area. In both cases TargetableTiles is not reset. I still need to read both methods to find the exact branch. The fix belongs in GameView: the stop should clear the targetable tiles and end the highlight whether or not an area was set. Guarding only at the call sites would leave the trap in place for other callers.

The test starts a session and waits 6 so the level is loaded. It then starts a highlight on the hero's tiles with both extra arguments null. It drives DoWaitStopHighlightArea to completion by calling MoveNext by hand, not through a coroutine runner, so it doesn't depend on frame timing. Last, it asserts that view.TargetableTiles is empty. That pins the wanted outcome: a highlight started without an area still stops cleanly.